The comparison code for LabelOrIndex and the related parsed-syntax types casts arguments to object before handing them to CompareTo with a comparer. These casts add nothing to what the comparisons mean and make hand-maintained comparison code harder to read. They should be removed across these types, and ordering must stay exactly as it is.

In LabelOrIndex, both the CompareTo that uses LanguagePrimitives.GenericComparer and the overload that takes comp follow the same pattern. They check tags first, downcast obj or other to the matching case (Index or Label), and then call item.CompareTo((object)…item, comparer). The upcast to object only adds noise. The call still passes the same item with the same comparer, either LanguagePrimitives.GenericComparer or comp. One check matters: if item's type has a typed CompareTo(T, IComparer) overload, dropping the cast could change which overload gets picked. I need to confirm that overload resolution still reaches the comparer-taking method, and that the result stays the same for both Index and Label.

The same cleanup applies elsewhere. That covers the (object)this and (object)obj casts in ClockExpr, the SourcePos, Position and path comparisons, and the typed CompareTo(Pattern) family of one-liners. In that family I want to be sure CompareTo(obj, GenericComparer) does not recurse into itself. Tests should pin the ordering between tags and within a case, for example Index vs Index and Label vs Label, using both the generic comparer and a custom one.